The PUWG 2000 extent check accepts geometries whose bounding box runs past the edge of the grid. Only the lower-left corner of a geometry's bound is compared with the grid extent, so a sheet that starts inside but ends far outside still passes. The same happens in the per-zone checks for zones 5 to 8. A sheet that reaches past the grid should be reported as error 64, and a sheet that lies wholly inside should not be flagged. Without this, data whose coordinates are out of range, for example from a zone mix-up, reaches users unflagged.

Right now the grid test compares only `Bound.LowerCorner` with `ukl2000`. Its X and Y are checked against both the lower and the upper ends of the extent, and `UpperCorner` is never looked at. The existing comment says so: a geometry whose upper corner leaves the grid still passes. The zone branches for 5, 6, 7 and 8 work the same way against `ukl2000_5` through `ukl2000_8`, with an SRID check added (2176 to 2179). So a wide or tall object is accepted as long as its lower-left point is inside.

The fix is a standard box containment test. The lower corner of the bound must not be below the extent's lower corner, and the upper corner of the bound must not be above the extent's upper corner. I keep the two lower-end comparisons as they are. I swap the two upper-end comparisons so they use `UpperCorner.X` and `UpperCorner.Y` in place of `LowerCorner`. One could argue for keeping all four lower-corner checks and adding two more. That would be redundant, though: if the upper corner is not above the extent's upper corner, the lower corner is not either, assuming a well-formed bound. So four comparisons are enough, and I rewrite the comment to describe the new behaviour.

The comparisons stay strict (`<` and `>`), so a bound lying exactly on the grid edge still passes. The null guards on `LowerCorner` and `UpperCorner` just before this check already make reading `UpperCorner` safe in the grid check. I still need to look at whether the zone switch sits under that same guard. It probably does, because it reads the same bound, but I should confirm it. An inverted bound, with upper below lower, is not something this change tries to handle.

All five places must change together. If only the grid-wide check changed, a geometry could fail it yet still pass its zone check, or the other way round. Each zone branch keeps its SRID condition and its return values. Only which corner feeds the upper-end comparisons changes.

The test should set up two sheets. One is built with `Kwadrat(6119995, 6500000)`; going by the helper's name it is probably a square that starts inside the grid but extends past its upper edge. The other uses `Kwadrat(5500000, 6500000)` and should sit well inside. Running `MJEGiB_64(false)` should give exactly one error, with number 64, and its `BlednyObiekt` should be the bad sheet. That pins down two things at once: the upper corner is now checked, and a good sheet is not flagged by mistake. I need to check what `Kwadrat`'s arguments mean and what extent `ukl2000` has, to make sure the first sheet's lower corner really is inside and only its upper corner goes past.

Tests for the zone branches would be useful too. They would catch a sheet with the right SRID whose upper corner leaves its zone. I also need to look for other callers of this extent check, because such geometries used to pass and will now be reported.